The test fixtures across the dealership test suite label the records they create with short codes such as "i15g", "h12", "h10", "i36", "i24" and "k61". These codes mean nothing to anyone reading the tests now. The same codes also end up in the test database and in failure output. A dealership, user, sale, customer, opportunity or report spec named "i15g sale" gives no hint of which test made it. The labels should be plain words that match each test file's subject, so that leftover data and failures can be traced to their source at a glance. Test behaviour should stay exactly the same.

In this file, AsDealershipUser creates a dealership DOCompany whose Name and LegalReference are "i15g " plus a Guid suffix. It creates a user DOContact with Username "i15g" plus the same suffix. Each test then seeds its own records. Those include sales named "i15g sale", a sale named "h12 sale", a DOReportSpec named "h10 trade report", an opportunity named "i15g opportunity" and a customer named "i15g customer". The vehicle-sale helper also creates a sale named "i15g sale". These prefixes look like leftover tracking labels and tell a reader nothing. Other test files use the same style ("i36", "i24", "i15e", "k61", "k24q"), so this is a suite-wide cleanup and not a fix to one file.

The labels should describe what the file tests. Because this file's sibling classes refer to SaleTabsTests, and its tests deal with sale tabs, I'll use "Tabs" as the prefix. The dealership becomes "Tabs " plus the suffix, the Username becomes "tabs" plus the suffix, and the records become "Tabs sale", "Tabs opportunity" and "Tabs customer". Two records read better with their own names. "Listed sale" fits the sale in the test that adds finance and checks a listing, and "Trade report" fits the report spec. I'll keep the Username lowercase, as the old code did. The Guid suffix keeps dealership names and usernames unique across runs, so a shorter or word-based prefix changes nothing there.

Another option is a single shared prefix constant or helper for every fixture. I won't do that. Each file builds its own dealership and user inline, and the renames are meant to stay purely cosmetic. Pulling the code into shared setup would change the structure of several test classes for no gain. Inline literals are easy to grep and match how the other files are being handled.

The main risk is a test that asserts on one of these strings. That could be a Name read back from a grid, a search on the customer name, or a login by Username. I need to check each test body in this file for any literal "i15g", "h12" or "h10" used in an assertion or lookup, and update it together with the fixture. The tests read the username from the saved user object, so the lowercase "tabs" prefix should not break login. I'll confirm there is no hard-coded username anywhere. Sale numbers, such as 1570000 plus a random offset, 15702 and 15703, and the opportunity number 15700 also follow the old scheme. I'll leave them alone, because changing them could cause collisions with other fixtures and they are not user-facing labels.

The same rename goes into the other test files, each with a prefix for its own subject. Those are "Payment" with a "PAYVIN" VIN prefix, "Qualify" with "Search" product references, and "Sale" with a "Forms sale" record. A few stray labels remain in places I'm not touching right now, such as "i85 customer" in the payment tests. Those still need a separate look so the old codes don't linger.

No new test is needed. The existing tests must pass unchanged, which shows that no assertion depended on the old labels. A repo-wide search for the old prefix patterns afterwards should find only the remaining cases I've chosen to handle separately.